Several test classes each build their own throwaway text document in the temp folder, using the same two lines each time: a GUID-named .txt path, then writing the text to it. I want one shared way for a test to get a sample document holding given text, so this setup stops being copied between test files.

Right now SpaceTasksCleanTheText and LegalTipAndSeeMoreShow each combine Path.GetTempPath() with a new GUID plus ".txt", write their sample text with File.WriteAllText, and pass that path to HostRun. The Jobs10 fix-all test does the same thing but calls File.WriteAllLines. I'm adding a static TextDocument(text) on HostRun that makes the path, writes the text and returns the path. Each caller then becomes one line, and the temp-file convention lives in one place.

The text has to come through exactly as given, so the CRLF strings in these two tests, with their doubled spaces and trailing spaces, are written unchanged. For the WriteAllLines caller I'll join its lines with Environment.NewLine and add a final newline, which probably matches what it wrote before. Neither the old code nor the helper deletes the file afterwards, so cleanup stays as it is. The existing assertions in these tests should still pass. That does not show the document contents are the same.